The root namespace is spelled com.selraren.netConfigTool, which breaks .NET casing conventions. The WinForms views also expose no common way to be found and re-translated when the UI language changes. The namespace should read NetConfigTool throughout, and each view should be recognizable as localizable.

SystemConfigView sits in com.selraren.netConfigTool.UI.View.WinForms and imports the presenter namespace under the same lowercase spelling. It aliases L to com.selraren.netConfigTool.Localization to reach L.AutoUpdater. The rename to NetConfigTool has to reach every file at the same time, or the using directives will stop resolving. That includes designer code that fully qualifies types, such as the config controls in NetworkConfigView. Enum values like DnsConfigMode and NetworkInterfaceIpV4ConfigMode now live directly under com.selraren.NetConfigTool, so those references also need updating.

The localization types move, so I am pointing the alias at com.selraren.L. The name localizationUpdater, typed as L.AutoUpdater, then keeps compiling unchanged, and I avoid rewriting every reference. Like the other views, SystemConfigView should implement ILocalizableComponent. I still need to check that the interface is reachable from this namespace and that its members are actually implemented. A build of the whole solution is the main test here. After that, a language switch should show whether this view picks up its new strings.